The French editor localizer has three problems. Its editor captions (Cut, Copy, Paste, Delete, Load, Save and the navigator "row X of Y" text) are in German, not French. Any id it does not handle gets an empty caption, so those controls show blank text instead of the standard wording. And if the id-logging file on d: cannot be written, the whole lookup fails. French users should see French captions, unhandled ids should fall back to the default text, and logging trouble should never stop a caption from being returned.

Right now GetLocalizedString in FrenchEditorsLocalizer opens a StreamWriter on d:\french_editors.txt, writes the id and closes it. Only after that does it look at the id. If the drive or file is unavailable, the constructor throws, the exception escapes, and no caption comes back. The switch returns German words such as "Ausschneiden", "Kopieren" and "Speichern". NavigatorTextStringFormat returns "Zeile {0} von {1}". Every other id falls through to an empty string, which blanks out any editor text we never translated.

I am fixing all three problems together. I will wrap the logging in a try/catch that swallows the exception, so the note is only a best-effort record and the caption is still produced. The German strings become French: "Couper", "Copier", "Coller", "Supprimer", "Charger", "Enregistrer" and "Ligne {0} sur {1}". The two placeholders stay in place so the row index and row count still format correctly. The final return becomes base.GetLocalizedString(id) instead of "", and the class summary needs new wording to say that unlisted ids fall back to the base localizer. The grid and filtering French localizers need the same logging guard. The filtering localizer also needs its base fallback and some of its French captions corrected, and the grid needs its captions translated, so all three classes stay consistent.

A test should check the following. Each handled id returns the expected French string. The navigator format string produces "Ligne 3 sur 10" for 3 and 10. An unhandled id returns the same value as the base Localizer. A lookup still succeeds when the log path cannot be opened.